The slot machine controller is harder to read than it should be because of poorly chosen local names. The parameter holding the list of sprite names for a reel is spelled "sprints", which looks like a typo and misleads anyone reading the reel-building code. The three spin handlers call their `SlotGrid` component "ug", a name that says nothing about what it holds and reads like a leftover from a `UIGrid`. Please give these sensible names so the code says what it means. Behaviour must stay exactly the same.

`initSpinItems` takes a `UIGrid` and an array of sprite names. It clears the grid's old children and instantiates `spinItem` copies, three more than the array length, so the first sprites repeat and the strip can wrap. Each copy's `UISprite.spriteName` is set from the array at `i % length`. The array is called `sprints`, which is a misspelling of "sprites". `OnSpinLeft`, `OnSpinMid` and `OnSpinRight` each get the `SlotGrid` component from their grid and call `startSlot` with 3 plus a random value from 0.5 to 1. Each stores the component in a local named `ug`. Near a `UIGrid` field, that name suggests the wrong type.

I'll rename the parameter to `sprites` and the handler locals to `slotGrid`, and touch nothing else. The parameter name is not part of any call that passes arguments by position. I could merge the three handlers into one helper that takes a grid, as the repetition invites. But `OnSpinMid` logs the grid position and the others don't, so merging would mix a renaming job with a change in structure. I'll keep this to names. The spin-time expression and the item count of length plus three stay as they are.

Both names are local, so nothing outside this file should need changing. One thing still to check: if anything calls `initSpinItems` using a named argument, it would have to use `sprites`. The method is private, so any such caller would be in this class. There is no behaviour to test. The check is that it compiles, and that reels still fill with the wrapped sprite order and spin as before.